A generation is only 24 rounds long, and the growth stages sit on early rounds that do not match the ages week_data gives each week. The age shown on screen, the exam and the other round-timed systems disagree. The game should run 48 rounds, with each growth stage at the round where its age really starts and the exam at 18.

Right now end_round is 24, and GrowRounds puts the stages for ages 3 through 16 on rounds 3, 6, 10, 14 and 19. The stage for age 18 is on round 25, one past the end, so the comment says the last stage lies beyond the generation. week_data, though, apparently runs the ages over a longer timeline: a child in round 8 should read "5 yrs", not "9 yrs". So the stage timing and the end round both lag behind the calendar. I'll raise end_round to 48 and move the stages to rounds 4, 12, 21, 30, 39 and 48. That puts the age-18 stage on the exam round itself, and I'll rewrite the comment to say so. The other option is to squeeze the ages in week_data down to 24 rounds, but that would compress everything else that is tuned to ages. The open rounds for skills, facefight and facereward stay as they are.

Many tests hardcode round numbers, and they have to shift to match. The exam moves to round 48, and the "go to gaokao" button should show after round 47. The first duel falls in round four. The career picker comes in the week before the exam. Skill slider fractions and the task and shop rounds move too. A test should pin down the age text at round 8 and confirm the exam happens at 48.